When a combo box control is disabled, for example the match sheet's style selector that must stay locked for some formats, its up/down arrow buttons still become clickable as soon as the selection changes. The arrows should stay disabled whenever the control itself is disabled.

In V_Combo_SelectedIndexChanged, the up arrow V_Fleche_H is enabled from the selected index alone, when it is above 0. The down arrow V_Fleche_B is enabled the same way, when the index is below Items.Count - 1. Nothing here checks whether the control is enabled. So when code sets a selection on a locked combo, such as U_Style after a format is applied, the arrows come back on and the user can change a value that should be fixed. I'll combine each condition with AEnabled, probably the control's own enabled state, using AndAlso. That way both the selection position and the lock apply.

I still need to check that the setter for AEnabled updates the arrows the same way. Otherwise re-enabling the control would not restore them until the next selection change. A test should set a format that locks the style, then change category or sex, and assert that neither V_Fleche_H nor V_Fleche_B of U_Style is enabled.